The threshold editor does not handle thresholds read from a shared-memory value path correctly. Such thresholds are stored with the shared-memory threshold type, but the editor seems to treat a different type as the "value path" case. A stored shared-memory threshold may not show its path when opened. Picking the value-path option may save the threshold with the wrong type. An empty path may not be caught before saving. The editor should recognise, validate, focus, load and save these thresholds under the shared-memory type, so that what users edit matches what is stored and evaluated.

The editor branches on `threshold.ThresholdType` in four places and sets it in a fifth. Validation rejects an empty `valuePath` and focuses `valuePathTextBox`. The focus helper picks the text box to focus. Loading copies `threshold.ValuePath` into the local `valuePath`. Saving writes the type when `thresholdTypeSelector.SelectedOptionText` equals `ValuePathOptionText`. Refreshing shows `valuePathTextBox`, hides `fixedValueTextBox` and fills in the text. Every one of these uses `CatalogMetricThresholdType.ValuePath`. The value-path thresholds the rest of the system expects probably carry `CatalogMetricThresholdType.SharedMemory`, so a stored shared-memory threshold falls through every branch. Its path is never shown, and saving writes a type that nothing else probably reads as a value path.

The fix is to use `SharedMemory` in all five places, so that the loaded type, the validated type, the focus target and the saved type all agree. I keep the user-facing option and its `ValuePathOptionText` label as they are. Only the enum member behind that option changes. I could instead accept both members in each branch, but that would keep producing mixed data, because the save path would still have to choose one of them. I'd rather choose one type and use it everywhere. The fixed-value branches stay unchanged.

One edge case is existing saved data that still holds the `ValuePath` member, if that member still exists. After this change the editor would show neither text box for it. Whether such data exists, and whether it needs a migration, still needs a look. No other code file is touched, so `SharedMemory` must already exist on the enum. Tests should cover several points. Selecting the value-path option and saving must produce `SharedMemory` with the entered `ValuePath`. Loading a `SharedMemory` threshold must show `valuePathTextBox` with its path and hide the fixed box. Validation must fail and focus the path box when the path is blank or whitespace.